On the payment campaign detail screen, a campaign with no description shows "Sem descrição" as real text in the description field. If the user edits that field, the placeholder gets saved as the description. Also, after the period spinner's adapter is rebuilt, it no longer shows the campaign's stored maximum installment count. The empty-description label should stay visual only, and the spinner should keep showing the saved installment count.

Right now, when `mPaymentCampaign.Description` is null or empty, the code writes "Sem descrição" into `mDescriptionText.Text`. The existing comment already admits the text handler copies the field's text back into the description. So the placeholder becomes real data as soon as the field is touched. The fix is to move the placeholder into `mDescriptionText.Hint` and set `Text` to the description or an empty string. The handler never sees a hint, and a null description maps to empty text. I prefer this to filtering out the literal string in the handler, because a user could legitimately type those words. A test should check that an empty description leaves `Text` empty and still shows the hint, and that editing does not store the placeholder.

For the spinner, the initial load calls `SetSelected` with the entry matching `MaxInstallmentCount`. But the branch that swaps in a new adapter does not, so the selection falls back to the default row. I'll call `SetSelected` right after assigning the adapter and before wiring `OnItemSelected`, using `list.Find` on `Item1`. Setting it before the handler exists probably avoids firing the cycle-reset logic. If no entry matches, `Find` returns null, and what `SetSelected` does with null still needs a look.